Several stage tests copy the same boot sequence to start a stage, with or without a first clear saved so the diary appears. The shared stage-start helper should cover both cases, so tests stop repeating setup and keep their timing without drifting.

Right now `Start(diary)` calls `Play.Boot()`. When `diary` is set, it saves "StageData" as 0 through `_SAVEGameDate` and boots again from `Play.PrefsFile`. It then sets `_IntReturnNowStageNo` to 2, loads "Scene_Stage" and waits 3 seconds. The stage 1, 3, 6, 7, 8 and 9 tests repeat the same block with the stage number and the wait after it changed, and only stage 3 keeps the `if (diary)` check. `Play.StartStage(n)` already handles the plain case, so I'll give it a flag for the first-clear path and have each test call it.

Timing is the sensitive part. The scripted taps depend on the total time since the scene loaded. I believe the helper spends about 0.1 s of its own, so I'm shortening the follow-up wait to 2.9 s to keep the total at 3 s. The stage 1, 3, 6 and 7 files get the same adjustment (3 to 2.9, 4 to 3.9, 4.5 to 4.4). I still need to check the helper's actual wait before relying on that figure. The `diary == false` path has to behave exactly as the plain `StartStage(2)` does today. The existing stage 2 tests, for both the diary and no-diary cases, should keep passing unchanged, which confirms the setup is equivalent.